The login form's Enter-key handling for the username and password boxes compares against `vbKeyReturn`, which the project probably no longer resolves, so the form fails to build. Enter should still move from username to password, and should submit from the password box.

Both `KeyDown` handlers on the login form test `e.KeyCode = Keys.Enter Or e.KeyCode = vbKeyReturn`. `vbKeyReturn` is an older-style Visual Basic key constant, and it is probably not reachable from this project's references. That makes the whole form fail to compile, even though `Keys.Enter` alone already covers the key. Elsewhere in the project, names like `Timer` are being written out as `DateAndTime.Timer` so they resolve reliably. I want the same kind of explicit, WinForms-native naming here.

I could simply drop the second comparison. Instead I'm replacing it with `Keys.Return`, which is the same enum value as `Keys.Enter`. Behaviour stays exactly as before, and I keep the edit minimal and obvious. The redundant `Or` is harmless.

A check should confirm the following:
- The form builds.
- Pressing Enter in `vvTextBoxUsername` sends Tab and sets `e.Handled`.
- Pressing Enter in `vvTextBoxPassword` calls `OK_Click`.

Any other uses of `vbKey*` constants in the project still need a look.